The language-service tests do not yet check two editor features in nested code. Member completion after `xs.` should offer list members such as `push` when `xs` is a local declared inside a function body. Find-references on a function should report every call, including calls in `if` and `while` conditions, loop bodies, `for` ranges and `switch` heads and cases.

The existing completion and references tests work mostly on top-level statements. Completion is the place most likely to lose scope. It probably rebuilds the text around the cursor and re-binds it, and if that rebuild only sees the top level, a `let xs = [1, 2]` inside `function run()` is unknown and `xs.` yields no list members. References have a similar risk: the walk that collects call sites has to descend into conditions, loop bodies, `for` ranges, `switch` subjects and case bodies. Any statement form it skips loses matches without any error. I still need to check the collector against each of these forms.

I'll add two tests. The first asks for completion with the cursor just after `xs.` in a function body and asserts that the labels contain `push`. The second places `f()` in every nested position and asserts an exact count of 8. The `f()` anchor first matches the declaration, so that count includes the declaration plus seven calls. An exact count catches both missed and duplicated sites. If either test fails, the fix belongs in the scope handling or the tree walk, not in the tests.